When one asset bundle fails to save, for example because its target path sits under a plain file rather than a folder, the background save thread dies. Every bundle queued after it is then never written and its callback never fires. One bad write should not stop the rest.

Today SaveProcess wraps its whole `while (m_running)` loop in a single try/catch. Any exception thrown while writing one SaveInfo escapes the loop. It gets logged, and then the thread method returns. After that nothing drains the queue, so later Save calls just pile up and their completion actions never run. The fix is to swap the nesting: keep the loop outside and put the try/catch around each iteration. A failure is then logged with Debug.LogError and the loop carries on with the next item.

The ThreadAbortException branch still logs the normal-shutdown message. An abort is re-raised at the end of the catch, so the thread should probably still exit on its own rather than loop again. It is worth checking that the failed item was already taken off the queue under m_lock before the write threw. If not, the loop would retry it forever. The failed item's own callback will still not fire. A test should queue a save whose path lies under a file, then a valid save. It should check that the second callback fires and the second file holds the right bytes.